The helper that pads an image's width to a whole number of bytes before packing goes by different names in different label printer classes: GetAlignedWidth in this one, kBmd0ecRND or adjustWidth in others. It should carry one consistent, descriptive name everywhere, so the shared padding logic is easy to recognise and maintain.

Here the bitmap-packing routine calls GetAlignedWidth(image.Width) to get lineLength. It then redraws the image onto a white canvas of that width, so the padding on the right prints light. After that it packs 8 pixels per byte with a minimum of 2 bytes per row. A comment describes this, naming the helper and giving the 64 px → 8 bytes and 40×10 → 80 bytes examples. The other printer classes call the same kind of helper under unclear names such as kBmd0ecRND and adjustWidth. I'm settling on GetAlignedBitLength everywhere, which says the result is a pixel (bit) count aligned for packing.

This is a pure rename. The arithmetic and the minimum row length don't change. I'll update the comment so it doesn't name a method that no longer exists. The helper's definition and any other callers still need a look so they all end up with the same name. A test should pin down that the packed output stays identical, for example that a 40×10 image still yields 80 bytes.